When a drive is switched off while one of its axes is still moving at constant velocity, the pending move does not end as Superseded. Older requests should always end as Superseded by the device request that replaced them. A faulting device request should end with a real outcome rather than no resolution, so callers can tell what happened.

In the device-request branch of the transition handling, `resolution` is `None` when the transition is bad and `Fulfilled` otherwise. Here bad means a device error while the state is not Operational. Older axis and device trackers are then terminated with `UseThisOrDefault(resolution, Superseded)`. That helper probably returns the first value unless it is `None`. So in the ordinary case, such as a clean `SwitchOff` with no device error, the superseded move gets `Fulfilled`. Only in the bad case does it fall back to `Superseded`. That is backwards: a request that was cut off by a newer one was superseded no matter how the newer one ends. The resolution of the newer request and the fate of the older ones have been tied together.

I will separate them. Older trackers that were accepted before the transition timestamp are always terminated as `Superseded`, with the device request as successor. The device request itself gets `Aborted` when bad, otherwise `Fulfilled`, which matches how the axis requests further down resolve. The sub observer now receives `Aborted` where it used to receive `None`, so I still need to check how it and later uses of `resolution` treat that value. The test should start a `MoveVelocity`, wait until it is executing, and call `SwitchOff`. It should then assert that the move terminates as `Superseded` and that its `Successor` is the switch-off request.